Several behaviours are tested only through the command interface, not through the main window the user actually operates. Restoring factory settings, switching a pedal out of old mode, and finding two models at once are checked by calling the foot-switch objects directly. That says nothing about what the form displays or whether it asks before it wipes a pedal. I want these behaviours checked from the window instead: reading, a confirmed reset, and an automatic old-mode switch. Each check should assert on what appears on screen and on what ends up on the pedal.

Today the command-level tests call RestoreDefaultSettings and ResetDeviceSettings, then inspect the template's button list and defaultUsbMode. The old-mode test drives InitializeFootSwitch and SetHidKeyboardMode by hand, sleeps, and resets the FootSwitchList to see the type turn from RS31 into RS31H. None of that proves the main form wires these actions up or shows the result. A user only ever meets them through the toolbar, the menu, a confirmation dialog and the device combo. So I am replacing those tests with ones on the form and removing the command-level versions. The two-models case probably stays covered by the existing TwoPedalsOfDifferentModelsAreWarnedAndNoneIsSelected test, but I still want a quick look to confirm that.

For read and reset, I plug an RS31H and open the form. Then I change the pedal file behind its back so key 0x05 with no modifier replaces 0x04 with modifier 0x01, and usb-mode 0x08 replaces 0x18. Clicking the first toolbar item must show "[B]" in the first row's shortcut column and set opModeComboBox to index 0. That proves the read really fetched the new state and did not keep the old one. The reset menu item, at index 10 of the first menu, must raise exactly one dialog. Answering No must leave "[B]" in place. Answering Yes must clear the cell and write pedal 0 back with type 0x01, modifier 0x00 and no keys, plus usb-mode 0x18. The target combo should then read "Current device". I strip carriage returns before comparing so line endings don't matter.

For old mode, a pedal file marked old-mode with a serial should be switched automatically once the form is open. I pump messages for a while to cover the switch and re-enumeration delay. Then the device combo must say RS31H, the serial box must show 31000002, and the file must no longer contain old-mode.